When the nested detail-item grid under each invoice line loads its rows, the advancing row index and four-digit suffix do not reliably reach the object's own state. Code that reads them between rows can then see stale values and build control names for the wrong row. Each new row's index and suffix should be visible everywhere.

After SendRow0177, the loop bumps nGXsfl_439_idx as a short and rebuilds sGXsfl_439_idx as the index left-padded to four digits plus the outer sGXsfl_424_idx. The control internal names such as "DETCODITEMID_" are then rebuilt from that suffix. In at least one sibling grid the suffix arrives as a value passed in, so these names are probably shadowed by a parameter or local in some of these methods. In that case the increment updates only the local copy, and the instance fields keep the first row's values. Anything that reads the fields, probably dynload_actions or the next SendRow, then works on a stale row. I don't want to rework the signatures. Instead I'll write each new value to both the local name and this.field in a single chained assignment. That keeps the two in step, and where there is no shadowing it does no harm.

The same pattern appears in the sibling grids (424, 499, 519, 529, 547, 558, 878, 888), so they need the same treatment. Other sites still need a look. Overflow of the short near its limit is a separate matter and stays as it is. A test should load several rows and check that after each step the instance index matches the next row and the suffix keeps its format, for example index 12 under outer "0003" gives "00120003".